Leaving the store by its back button never asks for the store-exit interstitial ad, so that ad placement earns nothing. Once the player has had enough plays, exits from the store should show the Exit_Store interstitial on the usual cadence: shown on one exit, skipped on the next, shown again after that.

Today ShopManager.MenuClickFromOutside saves the inventory state and then hands control back to the parent menu. Nothing on that path asks PugAdManager for an ad, so the store-exit placement is never reached. The fix is to call ShowAd_ExitStore right after the inventory is saved, on the same back path. I want the ad manager to decide whether the ad actually shows, so frequency and play-count rules stay in one place and the shop doesn't duplicate them. I'll still want to confirm that ShowAd_ExitStore applies the expected pacing.

The test should pin that behaviour through the real flow. It seeds the player prefs with "PugRandomNumberGenKey-1" set to 3, boots scene 0 on that data, and opens the shop. It then clicks ShopBackButton and runs until the view is gone, three times. The log should contain "shows interstitial Exit_Store" on the first and third exits and no interstitial at all on the second. A fresh temp directory keeps the seeded prefs separate from other tests.